The C# version of the VB "My" project support code for WindowsApplication1 carries a lot of compiler-artifact noise. It calls RuntimeHelpers.GetObjectValue on plain objects and calls ObjectFlowControl.CheckForSyncLockOnValueType before locking a field that can only hold a reference. It also casts generics to object just to null-check them, repeats a type test that the catch clause already guarantees, and wraps one Main call in an empty try/finally. This makes the file hard to read and maintain. It should read like ordinary, idiomatic C# and behave exactly as it does today.

Today the file still mirrors what the VB compiler emits for MySettings, MyProject, the forms collection and Main. addedHandlerLockObject is built as RuntimeHelpers.GetObjectValue(new object()). Before taking the lock, the AutoSaveSettings path calls ObjectFlowControl.CheckForSyncLockOnValueType. Both Equals overrides pass the argument through GetObjectValue before handing it to base.Equals. The Create__Instance__ helpers compare (object)instance to null. The TargetInvocationException catch has a when-filter that first re-checks ex is TargetInvocationException. SetProjectError gets an explicit cast to Exception, and Main wraps SetCompatibleTextRenderingDefault in a try with an empty finally.

None of this does anything in C#. GetObjectValue only matters for boxed value types, so that callers get a copy. A freshly allocated object is never a boxed struct, so that initializer can just be new object(). The Equals overrides pass o straight on. Base.Equals with an object argument never mutates anything through it, so dropping the call there is also harmless. CheckForSyncLockOnValueType guards against locking on a boxed value type. The field is typed object and only ever holds new object(), and C# lock already rejects value-type expressions at compile time. The call can go, and with the GetObjectValue calls also gone nothing uses System.Runtime.CompilerServices any more, so that using directive goes too. Microsoft.VisualBasic.CompilerServices is still needed for ProjectData and Utils.

For the generic helpers I want to write instance == null. The first Create__Instance__ is constrained only to new(), so T may be a value type. C# allows comparing an unconstrained T to null: for a non-nullable struct it is simply false, and for a Nullable<T> it checks HasValue. That matches what the boxed comparison did, because a null Nullable boxes to null. The form variant is constrained to Form, so the comparison is a plain reference check and IsDisposed still short-circuits after it.

In the catch, the declared type already guarantees ex is a TargetInvocationException, so the filter only needs ex.InnerException != null. The rethrow as InvalidOperationException with the WinForms_SeeInnerException resource string and the inner exception stays unchanged. The cast in SetProjectError is a widening conversion the compiler does implicitly. The empty finally in Main has no effect, so the call can stand alone before MyProject.Application.Run(Args).

I considered deeper rewrites, such as replacing the double-checked lock or dropping the Equals overrides. They would change structure or attributes like EditorBrowsable and DebuggerHidden that tooling may depend on. I am keeping the scope to mechanical noise removal so behaviour and public surface stay identical. Other files in the project may have similar patterns and probably deserve the same pass later, but that needs a separate look.

Testing is mostly about equivalence. Settings auto-save should still hook Shutdown once under concurrent access. Default-instance form access should still create a new form when it is null or disposed and surface constructor failures as InvalidOperationException with the inner exception. Create__Instance__ with a value-type T should still return the passed value rather than a new one. The application should start normally through Main.